The print database helper wraps its shared-connection setup and its database-file creation in a static lock object. The lock looks like thread-safety, but it only guards the setup step, not the transaction or connection that is handed back. The helper should go back to plain, unsynchronized code, on the understanding that the shared write connection is used from a single thread. That assumption needs to be confirmed and stated clearly.

Right now GetSQLiteTransactionSQL takes m_lock. Inside it, it calls GetDatabaseFile, which takes the same lock again. That works only because Monitor is re-entrant. Under the lock it disposes m_sharedConnection and reopens it whenever the configured file has changed, then returns BeginTransaction. The lock is released at that point, but the caller keeps using the transaction on the shared connection. If a second thread came in and switched files, it could dispose that connection under the first caller anyway. So the lock protects the reassignment of m_sharedConnection and m_sharedFile and the File.Exists/CreateDatabase check, and nothing after that. I plan to remove m_lock and the two lock blocks and keep the logic as it is: resolve the file, reopen if needed, begin a transaction. This only holds up if every caller reaches this helper from one thread. I still need to check the call sites before relying on that. If any background work writes here, it has to move onto that thread.

The companion edits fit the same simplification. LoginData drops [Serializable], and the LoginData setter no longer replaces null with a new instance. Because the setter can now store null, code that reads LoginData needs a look for null handling. The tests I want pin down three things. Changing SysConfig.DatabaseFile between calls disposes the old connection and opens the new file. A missing file gets created on first use. Repeated calls with the same file reuse the same connection.